Cloning a TestDataSet, whether through Clone or CloneAsWritable, should give an object that behaves like a freshly constructed one. Today both methods throw away the six data sets the constructor builds (tone, speech, MLD, SISI, Weber, QuickSin) and put in new ones, each hooked up again by hand. Any wiring the constructor does beyond that one hand-copied subscription is lost, and the two copies of the setup can drift apart. A clone should raise DataChanged when any of its sets changes, exactly as a new instance does, and its entries must still be copies rather than shared objects.

Both cloning methods begin with new TestDataSet(). For each of the six sets they then assign a brand-new set to the field (toneDataSet, speechDataSet, mldDataSet, sisiDataSet, weberDataSet, quicksinDataList), subscribe result.FireDataChanged to its DataSetChanged event, and fill it from the source. Clone copies each entry through its own Clone. CloneAsWritable uses CloneAsWritable, except for QuickSin, which uses Clone. Tone data goes into a temporary ToneDataSet first and is then handed to RestoreData.

The trouble is that the constructor probably builds these same sets and wires them itself, so each clone repeats that work and then discards the constructor's objects. The object handed back is therefore not set up the way a constructed TestDataSet is. It holds sets the constructor never saw, wired only with the single subscription copied into the clone methods. If the constructor attaches anything more, or the wiring changes later, clones quietly fall out of step. Before I lean on this I need to check that the constructor really does create all six sets and subscribe FireDataChanged to each.

I could keep the reassignment and copy every piece of the constructor's wiring into both methods. That only grows the duplication that causes the problem. I could also pull the setup into a shared helper that both the constructor and the clones call, but then the clones would still build sets only to replace them. Filling the sets the constructor already made is the smallest change. It leaves one place that defines how a TestDataSet's sets are wired. So I drop the reassignment and the manual subscription in both methods, keep the per-entry loops as they are, and add a short comment saying why the sets are filled rather than replaced.

Filling the constructor's sets means every Add, and the RestoreData call on the tone set, may now raise DataSetChanged and so FireDataChanged on the result while cloning. Nobody can be subscribed to the result's DataChanged yet, so this should be harmless. I should still check that FireDataChanged does nothing beyond raising the event. RestoreData now runs on the constructor's tone set instead of a fresh one; both start empty, so the outcome should be the same. The QuickSin exception in CloneAsWritable stays. Nothing outside these two methods should need to change.

A test should clone a populated TestDataSet both ways, subscribe to the clone's DataChanged, and change each of the six sets in turn, expecting one notification per change. Changing the source's sets must not notify the clone. It should also confirm that the clone's entries are new objects, not the source's. For CloneAsWritable, the entries should be writable copies, with QuickSin still copied through Clone.